Saving a family without passing any members, as the family screen does when only its basic information changed, resets the family's in-memory member lists. Living members can vanish or be recomputed wrongly. Those lists should change only to reflect members actually saved.

Today `SaveFamilyAndIndividuals` saves each passed individual and then always rebuilds the cached lists. `AllIndividuals` becomes the old entries whose IDs were not saved, followed by the saved ones. `LivingIndividuals` is then rebuilt entirely from `AllIndividuals`. The family view model's save passes an empty list, so no member is saved, yet the lists are still replaced. If a family carries `LivingIndividuals` but `AllIndividuals` is Nothing, `AllIndividuals` becomes an empty list and `LivingIndividuals` is emptied with it, which throws away the members that `LoadMembers` reads.

My fix skips the list update entirely when the individuals list is empty. When members are passed, I merge them into each list separately rather than deriving the living list from `AllIndividuals`, which may be incomplete. Every entry whose ID matches a saved member is dropped, and only saved members without a `DeceasedDate` are added back to `LivingIndividuals`. That way a member who was just marked deceased leaves `LivingIndividuals`. Tests should check three things. An empty save leaves both lists exactly as they were, including Nothing. A newly deceased member disappears from the living list. An updated living member replaces its old entry and is not duplicated.